The Player script stores values in throwaway locals that are used only once. One holds the "UseMagnet" preference before it is compared, and one holds the listener volume before it is reduced on death. This adds noise. The script should read directly, with no change in what the game does.

In Player's setup, TempString holds PlayerPrefs.GetString("UseMagnet") only so it can be compared with "GimmeCoins". On death, d holds AudioListener.volume only so it can be divided by 1.50f and written back. I plan to inline both reads. Behaviour stays the same. The magnet flag is still read once before it is reset to "GoAway", so a single use per run still holds. The volume is still read once before the write, so each death still cuts the volume to two thirds, and it is not restored there. The existing comments stay where they are.

The same tidy-up of single-use temporaries goes through StoreManager, Obstacles and PickUpManager at the same time, so this file follows that pattern. A test should check two things. The magnet turns on only when the stored value is "GimmeCoins", and that value is then set to "GoAway". AudioListener.volume after one death equals the earlier value divided by 1.5.